The scene tests of the level flow don't go through the real path. Several of them reach the game scene through a shortcut that loads it past its map loader. They call InitGame and the wave start by hand, and they plant fake enemies or force the player's death. As a result, the tests never check that picking a level on the map, loading its map, running its waves and reaching the evaluation actually work together. The wanted outcome is that the ad and level-play tests enter a level from the level-select map and play the real day through to a win, a loss and the return to the menu.

Today EnterLevel in the test helpers registers the game scene, the level's map and the prefabs. It looks for any CUILevelSelectMapMenu in the scene and builds one when none exists. It presses Play and then runs a fixed five frames. Beside it sits EnterLevelDirect, which loads a bare BuildGameRoot scene, steps once and calls menuManager.Init itself. StartLevel then takes the waves and hands the evaluation its reward by hand, and SpawnedEnemy fakes an enemy in the manager's list. The ad tests use that direct path, and they end a day by killing one planted enemy or by setting health to zero and calling EndGame. None of this proves that the real chain works from Play to evaluation.

The shortcut exists because the bare game root cannot survive the real start. The systems tests already show which pieces are missing. Their BuildSystemsScene adds the weapon camera, the player's screen fade, the HUD's inGameMessageText and the control tutorial's three hidden hints on top of BuildGameRoot. The special-rounds manager and its five round controllers are also unbuilt, and a real wave start probably reaches them. The plan is to move all of that into BuildGameRoot itself so every game scene has it. BuildSystemsScene then shrinks to activating the root.

The bonus, tutorial and sniper rounds share a base, CBonusRoundController. Each needs a black-screen Button with an Image and an animator controller. One generic helper constrained to that base wires all three, so the wiring isn't written three times. The priest and spider rounds only need to exist. I also keep the HUD's in-game message text as a field of the HUD and pass that same Text to CInGameMessage. That way both point at one object, instead of the systems scene reading it back by reflection.

EnterLevel should prefer the level-select menu inside a CMainMenuController when a main menu scene is loaded. It looks it up with GetComponentInChildren(true) because the panel may be inactive, and it builds a standalone level select only when no menu exists. The fixed five frames are too few and too fragile. Instead I step up to 60 frames until a CGameController exists and its mapController is set, which marks the frame the map loaded and the waves began. The unused pSettle flag goes. EnterLevelDirect, StartLevel and SpawnedEnemy go too once the callers move.

For ending days I add three helpers. WinDay steps up to 60*120 frames until GameEnded, killing every enemy the waves bring, and returns the kill count. That is why the ad test's expected pay becomes kills times rewardOneZombie plus health and day bonus. LoseDay takes the first real enemy and lets it hit the player until he is dead, then runs three seconds for the evaluation. Continue presses the evaluation's Continue and now also runs five frames to reach the menu. The level-play test drops its unitsAsked log hook, since the spawn now has a map. It keeps the pool's "V poolu je null" error as an exception on top of the base handling.

Tests should pin that Play lands on the chosen level with its map scene loaded. They should also check that the cut-scene day loads the cut-scene map, and that once the cut scene ends the main game scene is active with the day's map loaded and the flag saved. A won day should open EvaluationWin and pay what the kills earn, a lost day should reach the evaluation through a real enemy hit, and no exceptions should be logged along the way.